When a two-leg order is opened on a future from the watch list, each leg should list the market's contracts by name so the trader can switch a leg to a different contract. Today the leg's contract list is probably not filled when the window opens, and choosing another entry does not reliably change the contract the leg trades. A trader building a spread has to be able to pick each leg's contract by its full name, such as ALPHA27DECFUT, and the leg must then actually carry the chosen contract.

Today the constructor of MultiLegOrderEntryControl only sets colours and fonts. Nothing fills the ZALVITRO scrip lists before SetDefaultScript brings one of them to the front. The symbol table that the helper builds for contract markets holds Symbol, the name aliased as SCCompanyName, Token and Series, but it has no column called Name. The multi-leg lists probably bind to that column. In the selection handler, when txtScriptID is enabled, the code reads txtscripCode.Text, but nothing moves txtscripCode to follow the name the user picked. Picking a name therefore probably leaves the leg on its old contract, or on none.

The fix is to fill the BSE equity, ZALVITRO derivative and ZALVITRO currency lists in the constructor. The contract query also needs to return Name as a column of its own. For the lookup I want the name itself, not symbol plus series. Several futures can share one symbol across expiries, so symbol and series cannot tell contracts apart, while the contract name can. GetScript therefore gets a "##" series marker meaning "look up MYCONTRACTS by Name" for the given exchange and market, compared in upper case like the equity path. The equity query stays as it is. To link the two combo boxes I set txtscripCode.SelectedIndex from txtScriptID.SelectedIndex. Searching by text would also work, but both lists are copies of the same table, so the index is the same in both and a second lookup is not needed.

The index copy is only valid while the two lists match. I guard it by requiring equal item counts, and if the counts differ the old text-based path runs unchanged. An empty code still exits early as before. Anything else that calls GetScript with a series string could, in principle, pass "##", so that value needs a check to make sure it is not an ordinary series anywhere.

The test builds Masters.db from Masters.sql and adds two FUTSTK contracts, ALPHA27DECFUT with token 600001 and BETA27DECFUT with token 600002. It then logs in and opens a two-leg order on "600001^1^2". It finds txtZALVITRODerScripId and checks that the list text is exactly those two names in that order. It then selects index 1 and checks that ScriptDetail.Token becomes 600002. Cleanup disposes the multi-leg form, clears gfrmMDIMain and disconnects the SQLite masters, so later tests start clean.